The perk pickup handler in the Damage script reaches through `other.collider` to read the tag and name, even though `other` already is the collider that entered the trigger. This extra step is redundant and confusing. The checks should read directly from `other`, and every perk should behave exactly as it does now.

When something enters the trigger, `OnTriggerEnter` checks that this object is tagged "Player" and the other is tagged "perk". It then branches on the name: "healthPerk", "bulletperk" or "nitrousPerk". Every check goes through `other.collider`, which is a shortcut that looks up a Collider on the same GameObject as `other`. That GameObject could carry several colliders, so the lookup might not even return `other` itself. Tags and names belong to the GameObject, though, so the result is the same either way. The hop only adds an extra lookup and makes readers wonder why it is there.

I'll read `tag` and `name` straight from `other`. I won't switch to `other.gameObject`, because Component already exposes both properties. What each branch does stays as it is: deactivating the perk, adding 30 health with no cap, tinting the bullet particles red, and adding 0.5 to `VehicleParent.boost`. The same kind of redundant chains are being trimmed in the EnemyAI script at the same time, and redundant parentheses in the AI script. A check should confirm that each named perk is still picked up and applied, and that colliders without the "perk" tag, or a non-Player object, are still ignored.